The path comparer's Compare and GetHashCode assign results to temporaries with unclear names like _int and cpath only to return them straight away. This makes a small, frequently read class harder to follow. I want these methods simplified with no change in behaviour.

Right now Compare normalizes both inputs, calls a.CompareTo(b), stores the result in a local called _int and then returns that local. GetHashCode returns 0 for a missing input. Otherwise it stores normalize(obj).GetHashCode() in cpath, and inside an unchecked block it adds that value to 12141544, puts the sum in hash and returns it. The extra locals do nothing, and the names _int and cpath say nothing about what they hold. My plan is to return the CompareTo result directly and return the unchecked sum directly. I'll keep the hash value as a local renamed pathHash, because the two-line addition reads better with a named operand.

This is a readability cleanup only. The culture-dependent ordering and the case-sensitive hashing both stay exactly as the existing comments describe them. The unchecked wrap stays too, and so does the early 0 for missing input. Fixing the mismatch between the culture-aware Compare and the ordinal hash is a separate decision that I won't mix in here. Existing tests should pass unchanged. It is still worth pinning down that equal paths compare as 0 and hash the same, and that a missing input hashes to 0.